Closing the main map window leaves the map's blink timer running, so a closed program keeps ticking in the background. Today the test harness hides this by pausing the map by hand after disposing the form. Closing the program itself should stop the blinking.

Right now `Program.Running.Dispose` closes and disposes the form, then sets `Map(Form).Paused = true`. Its comment explains why: disposing takes the map off the form, and that starts its timer again. The harness is covering for a real fault. Any other place that closes a `MapForm` gets a map that keeps blinking. The pause should happen in the application's own close and dispose path, not in the test helper. Then the workaround and its summary comment in `Running` can go. The tricky part is order. Since detaching the map restarts the timer, pausing before the map comes off the form is not enough. The map has to stay paused once disposal is finished, and I need to check where the detach happens.

For the test, I'll move `form` out of the `using` block so it is still reachable after `Running` is disposed. After the block I'll assert `Program.Map(form).Paused`. With the harness no longer pausing the map, that assertion only passes if closing the program stops the blinking itself.